The "Frage" entry in the Spiel menu stays usable while a question is open and after the last question of a game. A player can skip to a new question without answering, or go past the question limit. It should only work between questions, like the question button.

When a new question is drawn, the code disables CmdFrage and enables CmdAusblenden, but it never touches MnuSpiel_Frage. The menu item therefore stays active while answers are on screen. Clicking it draws another question and advances the counter. When intAnzahlFragen reaches intMAXFRAGEN, the game-end path also leaves the menu enabled. I disable the menu item alongside CmdFrage at question time, and at the top of the intAnzahlFragen >= intMAXFRAGEN branch, before the split on LstAlleFragen.Items.Count. That covers both the short-catalogue case and the normal end. Re-enabling after an answer probably already happens wherever CmdFrage is re-enabled, but I still need to check that.

Existing tests that click the menu straight after CmdFrage now have to answer first. A new test should pin down three states: disabled while a question is open, enabled after answering, and disabled after the twentieth question. Since the catalogue is no longer drained by stray menu clicks, a test should also confirm that several consecutive games still end normally. The manual catalogue reload in the high-score test is probably no longer needed.